FairTests has its own copy of the "add a second clerk" setup helper, and StaffTests has another that does the same hire steps. The two can drift apart, so a fix to how a hire is simulated may reach only one suite. FairTests should share StaffTests' setup instead.

In FairTests a private static AddClerk builds a clerk with CreateClerkDataWithEduType(2) and sets bodyAssets to "mb1". It registers the clerk through Game.Mgr.AddNewClerk, sends a GET_NEW_CLERK event carrying "clerkDA", cleans the event up and returns the clerk. StaffTests has a static AddClerk documented as doing the same thing: AddNewClerk, then GET_NEW_CLERK. Its start matches line for line. The rest of its body probably matches too, but I'll check it before relying on it, because the fair tests depend on the clerk being registered and the event going out.

Rather than moving the helper into a new shared fixture class, I'll make the StaffTests version public and delete the FairTests copy. That is the smallest change that leaves one definition. TradeFairFromTheStoreToItsRewardAndTheNextDay will call StaffTests.AddClerk() and discard the result. PrepareNeedsAClerkAndListsEachClerkOnce will keep the returned ClerkData as b. Both fair tests should still pass unchanged, and that is the real check.